When a cell holds text outside WinAnsi, such as Cyrillic "Привет", the PDF export writes question marks in place of the characters. Such text should come out as real glyphs from an embedded font that the viewer can render, and the characters should be recoverable when copied or searched.

Today the PDF writer's text drawing always takes the font from GetFont and writes the string as a literal via WinAnsi.GetBytes. Every character WinAnsi can't encode turns into '?', so "Привет" comes out as "(??????)". The fix is to check whether the text round-trips through WinAnsi. When it doesn't, I use a Type0 font with Identity-H encoding, a CIDFont descendant, an embedded FontFile2 and a ToUnicode CMap, and write glyph IDs. I don't widen the simple-font encoding, because a single-byte encoding can't cover arbitrary scripts. Embedding has to happen even when FontEmbed says not to, so GetEmbeddedFontFile needs a required flag. If the file can't be embedded, I fall back to the old WinAnsi path. Widths and ToUnicode entries build up as text is drawn, so those objects get written at EndDoc.

The test exports a cell with Cyrillic text. It reads the PDF as Latin-1 and checks that a Type0 dictionary has /Encoding /Identity-H followed by /ToUnicode. It also checks that /FontFile2 is present. After inflating the streams, it checks that <041F> for П appears and that "(??????)" does not.